The SMPIP connection misbehaves under errors and on reconnect. Failed re-sign-ins leave the socket open, closing doesn't fully reset the reply buffers, reply lookup can miss entries, bulk access marks items valid even when they weren't processed, and a status flag is read from the wrong byte of the reply. The connection should reset cleanly and report these results correctly.

When the connection closes, it clears buffedReplies without taking the lock other code uses on it, and RepliesTick is left holding stale entries. That lets timestamps from an old session pair up with replies from a new one. I'll clear both together under the buffedReplies lock. When resignIn() fails during a write, the method returns false but keeps the stream open. It should call closeConnection() first so the next attempt starts from a clean state instead of a half-signed-in session. In the receive loop, readCount is only set when expectCount > 0, so a value from an earlier pass can be counted again. I'll reset it to 0 before the check.

In the reply search, indx is set to buffedReplies.Count before new data is read. That skips replies that are still sitting in the buffer, so I'll restart the scan at 0. In the bulk-access path, validflags gets the item's bit before the AccessReply is even checked. I'll drop that early mark so a failed reply isn't flagged valid; I still need to confirm where the bit is set on success. The status check reads r[4] & 2, but the flag sits at index 6. Tests should cover a failed re-sign-in closing the stream, a clean state after close, a buffered reply still being found after more data arrives, failed items staying unflagged, and bit 2 being read from byte 6.